The Euchre game logic depends on bare integers that carry meaning. `OKNum` is set to 1 through 6 to pick what the OK button does next. `trumpHas` and `trumpPlayed` are indexed 0 through 6 for the right bower down to the nine. `trump` is compared against 0 for "no trump" and -1 for "not chosen yet." Reading or changing this code means remembering what each number stands for, and a wrong digit is easy to miss. The logic should read by meaning instead of by number, and gameplay must stay exactly as it is.

Right now the flow between prompts runs through `OKNum`. After a trick it is set to 3 when `trick == 5` and to 1 otherwise. A pass or redeal sets it to 2, the hand outcome sets 4, and reaching `playTo` sets 5. The OK handler then dispatches on those same literals, plus 6. The seven-slot trump arrays are filled from euchre values: 32 goes to slot 0, 30 to slot 1, and so on down to slot 6. Elsewhere the code checks `trumpHas[0]` through `trumpHas[4]` for the perfect-hand achievement. The setter and the reader only agree because the integers happen to line up. Nothing in the code says why 2 means "no order" or why slot 1 is the left bower.

I plan to introduce named constants and replace the literals at every site, both where values are set and where they are read. The OK states become `AFTERCALL`, `NOORDER`, `ENDHAND`, `NEWHAND`, `GAMEEND` and `ENDORDER`. The trump-slot indices become `RIGHT`, `LEFT`, `ACE`, `KING`, `QUEEN`, `TEN` and `NINE`. The trump sentinels become `NOTRUMP` for 0 and `BEFORETRUMP` for -1. Suit numbers and the `farmers == 3` check get names too. An enum would give stronger typing. However, `OKNum`, `trump` and the arrays are plain ints used with arithmetic and comparisons across several partial-class files, so constants are the smaller step and need no casts.

The values have to match the current literals exactly, or the dispatch silently breaks. That means `NOORDER` is 2, `AFTERCALL` is 1, `ENDHAND` is 3, `NEWHAND` is 4, `GAMEEND` is 5, `ENDORDER` is 6, `RIGHT` through `NINE` are 0 through 6, `NOTRUMP` is 0 and `BEFORETRUMP` is -1. The suit names need the same care. The existing `getTrumpValue` calls use 2, 4, 1 and 3 with variable names like `redTrump` and `blackTrump`, so each suit constant must equal whatever number that call site already passes. I must not reorder them to look tidier.

Some literals stay for now. `trick == 5`, the euchre values 32, 30 and the rest inside the comparisons, and the `OKNum = 0` resets keep their numbers. The reset value probably deserves its own name later. Every file that compares `trump` to 0 or -1, reads `trumpHas`, or sets `OKNum` has to switch together. Otherwise mixed literals and names hide mismatches. I still need to search the rest of the project for stray uses.

Because this is meant to change no behavior, tests should pin down the existing behavior. After a mid-hand trick, OK should start the next trick. After the fifth trick, OK should end the hand. An all-pass or redeal should route to the pass handling. Hitting `playTo` should raise the game-end event. Calling a hand that holds the right bower, left bower, ace, king and queen of trump should still unlock the perfect-hand achievement.